After the final week of the daily bonus, looking up the next week returns nothing, so the cycle stops instead of continuing with a final-week row for the player's castle level. The free reward row also reports its count for any reward kind asked. Both need fixing.

At present GetNextWeek picks among the final-week rows only when dlykind + 1 equals LAST_WEEK exactly. Starting from a final week itself, the next kind is past LAST_WEEK, so the call returns null. The current test expects that null for GetNextWeek(12, 5). I want the final-week selection to run whenever the next kind is at or beyond LAST_WEEK. The choice should stay driven by castle level and not simply repeat the current row, since the player's level may have moved into another row's range. So from 12 with level 5 it should give row 12, and from 13 with level 15 it should give row 13. A level that no row covers, such as 50, should still give null. The doc comment loses the "null past the last week" wording.

Separately, GetRewardValue ignores its kind argument and always returns _count. The gem row has kind 4 and count 5. It should return 5 for kind 4 and 0 for kind 3. I will pin both behaviours in the test, replacing the old null assertion.